The ISZR server client code is hard to read because of leftover noise. Call sites wrap logging and exception arguments in explicit object arrays or pass empty ones. Redundant casts sit on configuration and collection accesses. Exceptions are stored in a local variable only to be thrown on the next line. Some names elsewhere tell nothing about their purpose. I want this code cleaned up to idiomatic C# so it is easier to review and maintain. Runtime behaviour must not change: the same error codes and message arguments, the same log output, and the same request handling.

Today almost every call into Logger, FormattableStringFactory.Create and the GException / GArgumentNullException constructors builds its argument list by hand. It uses either `new object[] { ... }` or `new object[0]`. The catch blocks in the URL builder, file auditing, SOAP parsing and POST paths also create a GException in a local named `exception` or `innerException` and throw it on the next line. The AIB check casts ISZRConfig to GAppLogicExternalConfiguration just to read AIB_Enabled. The binding rule lookup casts AISBindingRules to IEnumerable before calling FirstOrDefault with an explicit type argument. string.Format is also given a hand-built array. None of this changes what the code does. It only makes each line longer and hides the message and its arguments.

FormattableStringFactory.Create takes a params array. Because the call sites already pass arrays, I take it that the logger methods and the GException constructors do as well. If so, the arrays can go and the compiler will build the same ones. I would rather lean on that than add helper overloads or wrapper methods. Those would be new API just to tidy call sites, and the params form is what the signatures already allow. Collapsing throw-via-local into `throw new ...` is equally direct. Nothing else reads those locals.

The edge case I need to watch is params expansion with a single argument. If one argument is itself statically an object[], the compiler passes it as the whole array and does not wrap it. That would shift the placeholders. Here the single arguments are a string (wsUrl, fullFileName ?? "null"), an int (ais), an Exception (ex) and a type name. None is an array type. A null wsUrl is still a string-typed expression, not a null literal, so it takes the expanded form and becomes a one-element array holding null, the same as before. The POST failure path keeps its two arguments, `wsUrl ?? "null"` and the serial number or "null".

The casts need more care than the arrays. Dropping the GAppLogicExternalConfiguration cast only keeps behaviour if AIB_Enabled on ISZRConfig's declared type is the same member. If a derived configuration hides the property with `new`, the cast picked the base one. I need to check that before I remove it, in both places it is used in the send path. The same applies to AISBindingRules. If its type exposes its own FirstOrDefault, the call would bind to that and not to the LINQ one. It is probably a plain array or list, but I'll confirm. The casts in CreateChildLogic follow the same logic. T is constrained to GIszrWsAppLogic, so SetConfig and SetCallLogConfig resolve through the constraint, even if T's own type hides them.

The same kind of cleanup belongs in the neighbouring files, so the code reads the same throughout. Opaque names such as zadostAbstract1, text, str2, num and parsed get names that describe their role. The Check24700029 helper is named after an error code, not after what it checks, so I rename it for its purpose. The redundant ZadostInfoType casts on ZadostInfo go. In the configuration factory, the temporary that is only copied into iszrGINISConfiguration is dropped. The remaining `Array.Empty<object>()` arguments to GException are removed as well. Since these are private members and locals, no outside callers are affected.

Tests should pin down observable output, not shape. A failed POST should still throw GException with codes 24700005/24750005, and both arguments should be "null" when wsUrl and the certificate are null. The catch blocks should keep their codes: 24700018/24750016 for the URL builder, 24700016/24750014 for file logging and 24700020/24750022 with the file name. A missing config should still raise GArgumentNullException 24700032/24750027. The audit file name format should stay unchanged. With AIB enabled and disabled, certificate lookup and the tenant argument should still follow AIB_Enabled.